In the perpendicular-parking level, the traffic cars are not truly shuffled. The last car can never land in the last slot. Only four spawn points get filled, so a scene with more moving cars hands a null transform to a car. Every moving car, however many the scene holds, should get its own spawn spot, and the order should be a fair random permutation.

The shuffle walks n down from the end of trafficCars. At each step it swaps position n with Random.Range(0, trafficCars.Count - 1). The int overload excludes its upper bound, so the last index can never be picked. The range also never shrinks with n, so the result is not a uniform permutation. I am changing the bound to n + 1, which gives the standard Fisher–Yates pick from 0 to n. After the shuffle, trafficCons is sized to trafficCars.Count, but only children 6 to 9 are assigned. With more than four cars the later entries stay null, and with fewer than four the assignments still reach child 9, so they do not match the array.

I am filling the array in a loop over its own length, taking child 6 + k for each entry. Its size then always matches the car count, and each car gets its own spot. This assumes the holder actually has that many children from index 6 on, which probably holds for the scenes in use but is worth a look. Levels 15 to 17 have the same pattern and need the same fix; Level15 starts at child 7. A test should add one moving car to the scene and remove one. It should check that the enabled CarMovement positions equal the consecutive holder children starting at the first spot.